The shared helper that pops up informational message boxes is named as if it only reports update errors. In practice it carries every kind of user notice: validation hints, export results, tray failures and image-upload confirmations. The name misleads anyone reading a call site. It should be renamed to reflect what it really does, and every caller across the project updated to match.

The static helper on Program only calls MessageBox.Show with the given owner window, the message, the fixed "ICHNAIA · 扫码溯源" caption, an OK button and the Information icon. Its own summary already admits it shows "any notice to the user, not only update errors." So the name is the whole problem. In this dialog the validation messages are plain guidance, such as the 80-character limit on custom names, choosing a specification before confirming, a positive amount that cannot exceed stock when outbound, and ticking the duplicate-registration box. Reading UpdateError there suggests a failure path that isn't one.

I'll rename it to Inform and leave the body and caption untouched, so behaviour stays identical. I'd rather do a clean rename than keep a forwarding alias, because that would keep the misleading name alive. The comment also gets trimmed so it stops explaining away the old name. Every caller has to move in the same change or the build breaks: the Notice wrapper, the CSV exports, the tray fallback and the photo-upload messages, and the compiler should catch any I miss. There is no behaviour to test beyond the project compiling and the dialogs appearing as before.